In the stamina-spending branch of StaminaController, the local that holds the stamina value from before the cost is paid is called `nowStamina`. Read next to the post-spend check, that name suggests the current value and makes the regen-reset condition easy to misread. The variable should be renamed so it clearly means the pre-spend value, with behaviour unchanged.

In the spend path, the code copies SaveData.Instance.Stamina into a local, subtracts `cost`, and then resets the regen clock only if stamina was at or above MaxStamina before spending and is now below it. The comment already explains this intent. The local is named `nowStamina`, but by the time the condition reads it, "now" is the value after the subtraction, held in SaveData.Instance.Stamina. So the condition reads as if it compares the current value with itself. Renaming the local to `staminaBefore` makes the before/after comparison clear.

This is purely a rename within one method. The comparison operators and MaxStamina bounds stay exactly as they are, and the Japanese comment above the capture already says "before paying", so it needs no change. The local is method-scoped, so nothing else references it. No new test is needed. Any existing test of the full-to-below-max reset should still pass unchanged.